The "look" command is meant to say what the player sees, but it does not say which body model each role is using. It reports the main role's position, HP, speed, status and whether it rides a carrier. For other players it gives only the id, position and whether they are moving. When checking transformations, fashion or mount swaps, or a wrong model after a scene change, I have no way to tell from the output which model is on screen. I want "look" to name the body model of the main role and of every other player it lists.

The look handler builds one "sees:" line for the main role and one line per entity from EntityManager. For EntityType_Player it prints only gid, position and a " moving" marker when IsMoving() is true. The main role's line ends with the optional " on a carrier" and then goes on to the camera's position and forward vector. Neither line says which model the role is drawn with. So when a role shows up in the wrong shape, the script output can't show it.

EntityBase exposes prefabId, which is probably the id of the body model the entity is currently using. Printing it as " body <prefabId>" is the cheapest way to make the model visible. On the main role it goes right after the carrier marker, before ", camera at", so the text about the role stays together. On each player line it goes at the end, after the moving marker. I am not reaching into the model's GameObject or resource name. prefabId is already on the entity and needs no null check on a loaded model. It also stays meaningful while the model is still loading. Whether prefabId changes when a transform or fashion swap happens still needs a look. If it only reflects the spawn-time model, this output would hide exactly the case I care about. I am leaving monsters alone, since their model follows from their type.

The header comment that documents look has to say that each role now comes with its body model. A test should run look in a scene with another player present. It should check that the main role line reads "... body N, camera at ..." and that each player line ends in " body N", both when the player is moving and when it is standing still. A follow-up test should swap the main role's model and confirm the number changes.